The data context maps commissions and saldo-a-favor details without their real primary keys. Commissions end up keyed on the wrong column, so several commissions under one document clash. Saldo-a-favor details have no usable key at all. Both tables need their real identity columns as keys. The context should also stop mapping program versions and stop overriding delete behaviour on every relationship.

Right now the Comisione entity has no explicit key. EF's convention probably picks its Id property, but Id is also part of the composite foreign key to Encabezado, alongside CiaCodigo and TipoSecuencia. Every commission under the same document would therefore share a key, and the change tracker would refuse or merge them. DetalleSaldoFavor probably has no property that convention recognises as a key, which leaves the model without one. I am declaring IdComision and Indice as the keys, since those are the tables' own row identifiers. I am not adding composite keys that mirror the foreign keys. I need to check that both properties are generated by the database so inserts don't send zero.

I am also dropping the ProgramVersion block and the loop that forces DeleteBehavior.ClientSetNull on every foreign key. That comment claims deletes are refused, but ClientSetNull also nulls foreign keys on tracked dependents. Many of these foreign keys are composite and required, so that nulling is probably not wanted. Without the loop, EF defaults apply: cascade for required relationships, ClientSetNull for optional ones. I need to check that no caller relies on the old behaviour. I also need to check whether anything still uses a ProgramVersion DbSet; if it does, conventions would map it to a different table without the json column type. Tests should save two commissions under one Encabezado and insert saldo-a-favor rows. They should also delete a parent that has tracked children and compare the result with the live schema.